When the customer lookup returns an empty list, the login flow carries on as if a customer had loaded: it clears the offline state, wipes the stored first name and probably fails later when it reads the missing customer. Users should instead see a service-unavailable message, with the flow stopping there.

The code deserializes the service result into a list of MPPCustomerModel and only assigns currentCustomer and stores the client user id inside the Count > 0 branch. When the list is empty, it skips that branch and falls through. It sets App.IsAppOffline to false and removes SECURE_FIRST_NAME_KEY, and the existing comment warns that reads of MppAccountInfo on a null currentCustomer will throw. So an empty response either crashes or leaves the session half-updated.

I'd rather stop early than guard each later read of currentCustomer with null checks. Nothing after the branch makes sense without a customer, and scattered checks would still clear state for a user who never loaded. In an else branch I'll call PopupHelper.ServiceNotAvailableAlert with AppResources.ServiceError and BaseViewModelCommand, which is probably how other service failures here are surfaced, and then return. I'll also update the comment to match.

A null list from deserialization would still fail on Count. That probably deserves a look, but it is outside this fix. A test should feed an empty array and check four things: the alert appears, the stored client user id is unchanged, IsAppOffline is not reset, and the first-name key survives.